After saving, adding a line to, or changing a sales return document in frmhrkiadesatistan, the return list that opened it is not refreshed. The code refreshes the invoice list instead. The return list should show new and changed return documents at once, without being reopened.

In frmhrkiadesatistan, the save handler, the update routine that runs the ExecuteNonQuery, and the new-line handler all end by calling frmlstfaturaliste.baslikgoster(). That refreshes the invoice list's headers. But these return documents are opened from and shown in frmlstiade, so that list stays stale until it is reloaded. In the save path the refresh sits after the validation branch inside the Try, so it runs on every click, even when validation fails. I keep that placement and only change which form gets refreshed. A conditional refresh might seem tidier, but I am not changing that behaviour here. I point all three calls at frmlstiade.baslikgoster().

The purchase-return editor frmhrkiadealistan has the same three calls and needs the same fix. The dispatch editors have the matching flaw: they refresh frmlststokfisleri when they should refresh frmlstirsaliye. A test should open the editor from the list's "new" button, bring the list up again, add the customer and lines, and assert that the new id already appears in the list grid.